Library entries listed under a project's References folder get the wrong URI: "References" appears twice in the path, so a reference such as Iec61131Safety.dll does not appear as .../References/Iec61131Safety.dll. They also hang off the wrong parent. Each entry should resolve directly beneath its folder and belong to that folder.

When the References folder node is expanded, each library except eClrlib.dll becomes a ContentNodeDescription of type "Reference". Each entry's URI is built from contentNode.CreateUri() plus "/References/" plus the library name, and its parent is set to `parent`, which is the folder's own parent. The folder's URI probably already ends in "/References", since the existing Lib reference is expected at syritiaproject:///Line/Line/References/Lib. So the library URIs probably repeat that segment. Their parent also skips a level, so walking up from an entry lands above the folder it was listed in. I could trim the suffix off the folder URI, but the folder URI is already the right base. The simpler fix is to append "/" and the library name to it and set the parent to `result`, the folder's description, which the entries are added to anyway.

The eClrlib.dll exclusion and the "Reference" type stay as they are. The test now also references Iec61131Safety.dll. It should check the exact line "Reference syritiaproject:///Line/Line/References/Iec61131Safety.dll" with its newline, so any extra path segment or trailing text fails. The Lib check should also still pass.